The SQL that links C4 diagram nodes to articles filters the article-link rows by the general repository entity-type enum. The codes stored in RepositoryEntitiesInArticles are meant to be the article-link codes. Node-to-article relations should use the article-link code set, like the other article-link queries.

BuildC4DiagramNodeArticleSourceSql builds a subquery that joins C4DiagramNodes to RepositoryEntitiesInArticles. It keeps only rows whose EntityType equals the byte value of RepositoryEntityType.C4DiagramNode. That ties the EntityType column to the general repository enum. The article-link table probably has its own code set, ArticleLinkEntityType, which the C4NodeEnrichments queries are also being moved to. If the two enums' byte values differ for C4DiagramNode, the subquery matches the wrong rows or none. Even if they match today, keeping two sources for the same column is fragile.

The fix is to cast ArticleLinkEntityType.C4DiagramNode instead. I keep the rest of the join and the column aliasing as they are. I should check that no other helper in RepositoryRelationsHelper still uses RepositoryEntityType against RepositoryEntitiesInArticles. A test should pin down that a node linked to an article under the article-link code is returned as related.